A setup report is decoded in two places: once by the device when it handles the report, and once by a separate parser that reads a setup header into a fresh DeviceConfiguration. The two copies already differ, since only the device path resets counters, fills the sensor bars and records which cameras are active, and they can drift further whenever the report format changes. I want one shared way to read the setup body, so that both callers get the same configuration from the same bytes. The device must still build its active-camera table and acknowledge the report as it does now.

Today ParseSetup resets the configuration and reads the row, column, cameras-per-bar and LED counts. It computes totalLeds, replaces this.activeCameras with a new dictionary, then walks the columns. For each camera it reads one boolean, and for an active one it adds a Camera keyed column*CamerasPerSensorBar+camera and bumps ActiveCameras. Finally it acknowledges id 85 with reader.Data and pushes the configuration to deviceConfigurationObservable. The other parser repeats the byte reads by hand. It leaves out the ActiveCameras reset and whatever the device does to each SensorBar inside the loop, and it adds only empty bars.

I'll move the body-reading part into an internal static method that takes the reader, the configuration and an optional Action<int> called with each active camera key. The other parser has no device or camera table, so the method has to be static. A callback keeps the single pass over the booleans without building an intermediate list, and the parser can simply pass null, which the method handles with ?.Invoke. In ParseSetup I'll create the dictionary first and pass a lambda that adds a Camera built with configuration.GetTotalLeds(). The lambda only runs after the LED bytes are read, so the LED total matches the old precomputed value. The acknowledge and the OnNext stay in ParseSetup after the read, in the same order.

One small shift is that the dictionary is replaced before any bytes are read rather than after the header, which seems harmless but is worth noting. Tests should feed the same setup bytes through both paths and check that Rows, Columns, LED counts, SensorBars count and ActiveCameras match. The device's camera keys should equal i*CamerasPerSensorBar+j for exactly the true booleans, and id 85 should still be acknowledged.